In the adventure-level fund/pass UI, the screen's jump-to-row logic and its red-dot indicator decide whether a reward is claimed by looking up claim keys built from the row's position plus one, while the reward cells look them up by the row's level. When fund levels are not exactly 1, 2, 3 in order, the jump lands on the wrong row and the red dot shows or hides wrongly. All three should agree on which rewards are claimed, whatever levels the fund rows use.

There are three places that read the "free_" and "payed_" custom data from activityInfo. The cell data loop builds the key from datas[i].level. The method that finds the first unclaimed row (returning i) and the red-dot check (returning 1) both build it from i + 1. The jump method's comment even says the keys are 1-based by position, and the cell loop's comment admits the two schemes only line up when levels run 1, 2, 3 in order. So any fund table with gaps, a different starting level, or rows out of level order makes the jump and red dot look up claim state for the wrong key.

I treat the level-based key as the right one because it is the one the cells use to show claimed state. I expect the claim flow uses that same key, though I still need to check that. Switching the cells to position would break any existing saved claims keyed by level. So in both loops I replace i + 1 with fund.Level for the free and the paid lookup. The return values do not change: the jump still returns the index i, and the red dot still returns 1. The level gate, save.adventureLevel.Value.level >= fund.Level, and the buyedPass/buyPass checks also stay as they are. I also rewrite the comments so they no longer describe the mismatch.

A test should use a fund table whose levels are not 1..n, for example 5, 10, 15. It should mark some of those rows claimed under their level keys and check three things: the jump index points at the first row that is reached but unclaimed, the red dot is off when everything reachable is claimed, and the paid branch is checked only when the pass is bought.